The synchronous document-content calls on the REST client hang when they are made from a UI thread, such as a WinForms or WPF handler. Uploading or downloading a session document this way never returns, and the application freezes. The synchronous calls should complete on any thread, whatever synchronization context that thread has. A test should guard this so it does not regress.

The async methods in the REST client await `_httpClient.PostAsync` and `_httpClient.GetStreamAsync` without `ConfigureAwait`. This applies to both the plain and the session-scoped Set/Get document content methods. Each await therefore captures the caller's `SynchronizationContext` and posts its continuation back to it. The synchronous `SetSessionDocumentContent` and `GetSessionDocumentContent` probably block on those async tasks. On a UI thread the context can only run the posted continuation once the thread is free, but the thread is busy waiting for that same task, so the call deadlocks. I will add `ConfigureAwait(false)` to every such await in the client, so continuations run on the thread pool no matter who calls. The other option is to wrap each synchronous call in `Task.Run`. That hides the problem at one call site and costs an extra thread hop, and it leaves async callers to deal with context capture themselves. I still need to check the whole client for any other await that lacks `ConfigureAwait(false)`, because one missed await is enough to bring the hang back.

For the test, I will start a dedicated thread and install a `SynchronizationContext` whose `Post` silently drops callbacks. That models a UI thread that cannot pump while it waits, and it is stricter than a real one, because any continuation that goes to the context is lost for good. On that thread I call the synchronous Set and then Get. I join with a 30-second timeout, and I mark the thread as background so that a regression fails the test instead of hanging the test run. The test then checks that the downloaded bytes equal the uploaded ones. After that, the existing async round trip and the dispose check run unchanged.